Adding the root certificate to the macOS System keychain writes it to one fixed file name in the temp directory. A leftover file, another user's copy, or two runs at once can clash there. Each run should use its own fresh temporary file.

Right now AddCerficate exports the certificate with rootCert.Export(X509ContentType.Cert). It writes the bytes with File.WriteAllBytes to Path.Combine(Path.GetTempPath(), "dymolocal"), then passes that path to security add-trusted-cert. WriteAllBytes happily opens and overwrites whatever already sits at that name. So a stale file, a file owned by someone else, or a second process doing the same thing can interfere, and the tool may not import the bytes we just exported.

I'll add a Guid in "N" format to the name so each call gets its own path. I'll write through a FileStream opened with FileMode.CreateNew, which throws if the file already exists rather than reusing it. The existing try block should catch that exception. The command arguments already quote the path, so the longer name needs nothing more. I still need to check whether the surrounding code deletes the file afterwards, since unique names would otherwise pile up in temp. A test should check that two calls use different paths and that an existing file at the path is never written over.